The custom combo box control in SyriFen.Controls behaves differently under Mono than under Windows. Under Mono, a mouse pick of the special last entry is recorded as the new selection and passed on, even though it should be snapped back. Pressing Return in an open list also commits only when the index actually changed, so it does not behave like a mouse pick. Both should behave consistently on both runtimes.

The SelectedIndexChanged handler has two branches. One covers the special last entry while onLastItemSelecting is set, restoring the cached selection. The else branch records comboBox.SelectedIndex and SelectedItem into selectedIndex and selectedItem, and copies text on a real change. That else branch assumes SelectionChangeCommitted arrives first, as it does on Windows. Mono raises SelectedIndexChanged before SelectionChangeCommitted for a mouse pick. So a pick of the last entry reaches the else branch and overwrites the cached selection, which the comment says must never hold the last entry. I'll detect Mono once, in a static flag set by checking Type.GetType("Mono.Runtime"). Under Mono the else branch then skips recording when the selected item is non-null and filteredItems.IsLastItem says it is the last entry. The SelectionChangeCommitted that follows does the snap-back from the intact cache. A null SelectedItem still falls through, so clearing keeps working. Detecting the ordering at runtime would be more fragile than keying off the runtime.

For Return, the handler closes the list and restores selectedIndex. It raises SelectionChangeCommitted only if the index differed. But arrow keys already moved selectedIndex, so usually nothing differs and no commit fires. I'll raise the commit whenever the list was dropped down.

Tests should check that a Mono-style event order leaves the cached selection untouched when the last entry is picked. They should also check that Return on an open list always raises SelectionChangeCommitted.